The Combo playmode tests have two gaps. Nothing checks that the status tiles' scrolling background has actually moved. The window-opening test checks the spring value right away instead of waiting for the animation to get partway. Coverage should be tighter and less dependent on timing.

The status tile test currently counts the twelve StatusTileUi objects and checks that one shows "_reactionEnableHandle". It never looks at the UvScrollerUi each tile holds in "_uvScroller". If that scroller stops updating, the test still passes. I'll reach through the private fields with the existing Get helper to the RawImage in "_rawImageUi" and assert that its uvRect.x is no longer 0. The scroller probably starts at zero, so a non-zero offset shows it has ticked at least once. Checking tiles[0] should be enough, assuming they all share the same scroller behaviour. That still needs a look.

In the window test, the assertions read canvas.enabled and that spring.value is below 1 immediately after the lookups. At that point the spring may not have moved at all, so the test doesn't show the window is really animating open. I'll use RunUntil to wait until spring.value passes 0.5, then assert that it is still below 1. That pins down "mid-animation" rather than "not started yet".